The tray icon's tooltip text is built from the service title, which includes user-supplied settings. When the title gets long, assigning it to the notify icon fails, both at startup and after credentials are updated. Long titles should show a shortened tooltip instead of breaking.

Right now the constructor sets notifyIcon.Text straight from this.Title. The method that stores ClientId and ClientSecret on ServiceContainer then assigns Title again. Title reads the service container, so its length depends on the configured settings. WinForms NotifyIcon rejects Text longer than 63 characters with an ArgumentOutOfRangeException, so a long title can break startup or the credential update.

The fix is to cap the tooltip at 63 characters with Substring(0, 63) when the title is longer, and leave shorter titles unchanged. I'm keeping Title itself as it is, because other places may rely on the full value. The same check goes in both assignment sites. A small shared helper would avoid the duplication, but two inline copies are acceptable. Probably Title is never null. If it can be, both places still need a look. A test should cover titles of exactly 63 characters, 64 characters, and a short title.